The share controller in the desktop app hard-codes the website's share limits: 128 for the password length, 10 for email recipients, and 1000 for the email message length. These numbers can drift from the shared core that defines the same rules, so the desktop app could accept or reject input differently from what the service enforces. The desktop limits should follow the core's definitions so that validation and its messages always agree.

Right now ShareController declares PasswordMaxLength as a literal 128. The email validation compares recipients.Count against 10 and message.Length against 1000, and the error messages interpolate the same literals. That is odd, since an interpolated constant reads as a placeholder for a named value. The core already has these rules. ShareLink in LanroZa.Core.Crypto carries a PasswordMaxLength, and ShareLimits exposes EmailMaxRecipients and EmailMessageMax, so I'll point at them. I'm keeping the controller's public PasswordMaxLength instead of deleting it, because bindings and other desktop code probably read it. I'm aliasing it to ShareLink.PasswordMaxLength, which needs the Crypto using.

The comparisons stay strict. More than the maximum is rejected, and exactly the maximum passes. The message check still uses UTF-16 length, as the comment notes. I should confirm that the core values match the current literals so that behaviour doesn't shift. While I'm in the expiry save path, I'll fold the temporary `updated` variable into a direct assignment to Share. Nothing else about that path changes. A test should pin the boundaries. Exactly EmailMaxRecipients recipients passes and one more fails with the interpolated text, the same for EmailMessageMax, and the controller's PasswordMaxLength should equal ShareLink.PasswordMaxLength.